Choosing an anchorage type (linear, hooked, nut, circular plate, square plate) should show the matching sketch, but the picture paths are built by gluing the startup folder to a literal "\Resources\…" string. That only works where backslash is the directory separator, so on other platforms such as Mono on Linux or macOS the lookup fails and Image.FromFile throws. The anchorage pictures, and the other sketches loaded from the Resources folder next to the executable, should load on any platform the application runs on, without changing where the files live or which picture each option shows.

Each branch of the anchorage handler sets the input fields and the Connection.Data anchorage flags, then loads a picture into PictureBox4 with Image.FromFile(Application.StartupPath + "\Resources\name.jpg"). Both circular and square plate use byplate.jpg. After the If chain, DataChanged is set to True whether or not any branch matched. The only problem is the path: the separator is a hard-coded backslash inside a string literal. On a filesystem that uses forward slashes, that backslash becomes part of a file name instead of separating folders, so the file is never found.

I will build each path with IO.Path.Combine(Application.StartupPath, "Resources", file). It uses the platform's separator and handles a StartupPath that already ends in one. Its three-argument form needs .NET 4 or later, which I should confirm for the project. I am keeping Image.FromFile and the Resources folder next to the executable instead of moving the images into embedded resources. Embedding would change how the product is deployed and packaged, and that is more than this fix needs. So existing behaviour stays: a missing file still throws, and the file stays locked while the image is shown, as the comments say. Picture choice, enabled fields and flags do not change.

The same literal-backslash pattern shows up elsewhere. Another Form1 partial repeats this anchorage logic with the & operator, and the section-type loader fills PictureBox1–3 with the degrees, footing and weld sketches for I/H, tube and circular sections. Both need the same change so no path is left half-fixed. There is also a place that splits StartupPath on a literal "\" to find a parent folder. It probably needs to use the platform separator in the same spirit, and I should look at that as well. Combine does not help with case sensitivity. On a case-sensitive filesystem the names such as degreesTaf.jpg have to match the files on disk exactly, and that still needs checking.

A test should select each of the five anchorage options, and each section type, on both Windows and a non-Windows runtime. It should assert that PictureBox4 (and PictureBox1–3) receive an image without an exception and that the expected file was resolved. On Windows, the resolved paths should be the same as before.